The category-rule rows on the rules screen no longer build cleanly now that the shared view helpers have been consolidated. Each row should still show its pattern, the arrow, the category chip stretched to fill the row, then the reorder and edit/delete actions, exactly as before.

Each row in the rules screen is an HStack of the quoted pattern, an arrow icon, the rule's category rendered by Parts.Category at size 22 and wrapped in a bare Fill call, the up/down buttons and Parts.RowActions. The other editor windows are moving onto the UI helper surface (UI.Date, UI.FormRow, UI.WithWidth, UI.CategoryPicker). The unqualified Fill probably no longer resolves to the UI helper, either because it moved or because a member named Fill on the screen's base class or another static import now competes with it. The project needs a check to see which of the two it is.

I'll qualify the call as UI.Fill. That is smaller than renaming the helper or dropping a static import, which could break other call sites. Nothing else in the row changes. What's worth checking is that the chip still takes the leftover width, so a long category name doesn't push the reorder and action buttons out of the row.